The package deploy code no longer builds against the current message-box helper and configuration library. It calls `MsgBox_Fatto.Error` and `MsgBox_Fatto.Warning` with the first argument left out. It also checks the user's authentication type against an enum member name that the configuration enum probably no longer has. The deploy routine should compile again and behave exactly as before. A missing mnemonic database or a failed database update still shows an error or a warning depending on `exitOnError`. The SQL user is still applied only for SQL Server authentication.

Today `PackageDeployClass` reports two problems, an unknown database mnemonic and a database update that cannot be done, through `MsgBox_Fatto.Error(, message)` or `MsgBox_Fatto.Warning(, message)`. If `exitOnError` is false it takes the warning path and returns False. When connecting for the deploy, it compares `Configuration.Env.User.Settings.AuthenticationType` with `AuthenticationTypeEnum.SQLServer` and then picks `SQLUser` or the user name. VB only accepts an omitted argument when that parameter is optional. The first parameter of these message-box methods probably is not optional any more, and the enum member now seems to be called `SQLServerAuthentication`. So both call sites break.

I could put the optional parameter back in the helper, or add an alias member to the enum. Both would spread old shapes through a shared library. I prefer to update the callers: pass `Nothing` explicitly as the first argument, which is what the other `Question(Nothing, ...)` call in the class already does, and use the current enum name. Passing `Nothing` should mean the same as leaving the argument out did, so the messages keep no explicit owner. The texts, the `exitOnError` branching and the early `Return False` stay the same. The other part of the partial class already has the same treatment, including its default-button enum value for the question box. I still need to check how `QuestionBoxDefaultButton.Yes` maps to the old `Button1`.

Testing should fix three things. The project compiles. With SQL Server authentication, the deploy connection still takes `SQLUser`, or falls back to the user name when it is empty. With `exitOnError` false, the missing-mnemonic and failed-update cases warn and return False rather than raising an error.